Several expressions in the main window's code carry casts that add nothing: the colour-list lookup when colours follow the player, the bobbing offset during loading, and the mouse-position adjustment by the renderer's blank height. They make simple lines hard to read and hide what the real types are. The goal is to strip that noise without changing any behaviour, as part of a wider tidy-up.

Today, when IsDependOnPlayer is set, the back and fore colours are looked up by casting Program.commander.ColorStyle to int before indexing BackColorList and ForeColorList. The loading animation converts tick to float, divides by 50, then wraps the result in an explicit double before Math.Sin. The mouse handler subtracts a Size built from an int-cast render.blankHeight. Each of these casts is probably redundant. Math.Sin takes a double, and a float widens to double implicitly, so the sine value and the 10 px bob stay exactly the same. For the other two, I still need to check that ColorStyle and blankHeight are already int. If either is an enum, a float or a double, removing the cast breaks the build, and in that case I keep the cast rather than change the type.

The same cleanup runs across other files: redundant casts, an unused using, and needless temporary variables. I'm keeping every change here purely syntactic and not touching the comments or logic, including the note that ColorStyle must be within range of both lists. The check is simple: it compiles, the colours still follow the player, the loading bar bobs by the same amount, and MousePosition is still shifted up by blankHeight.